When several documents are selected, the shared property view still lists non-text properties that some of the selected documents lack. Separately, content added when the content type changes is never told when it is trashed or deleted, so the view keeps stale items.

The merge loop builds `props` from each content's properties and combines entries whose ids match. Text properties are filtered afterwards by requiring their Count to equal the number of contents, but nothing prunes `props` itself. So a property that exists on the first document and is missing from a later one stays in the result. I want a true intersection. After each content is processed, I drop every key in `props` that is not in that content's `ids`. I copy the keys into a list with ToList first, because removing entries while enumerating the dictionary would throw. A counting scheme like the text-property one would also work, but pruning in place keeps the dictionary small and is easy to follow.

On the branch where the content type differs, the existing comment admits that no TrashedOrDeleted handler is registered, unlike the same-type path. There the collection has just been cleared, so I attach `OnTrashedOrDeleted` through `ContentEventHolder.Get(content.Id)` after setting `_contentType`. I still need to check that DoClear detaches earlier handlers, so that handlers are not attached twice. Tests should check that a property absent from any one selected document is not shown. They should also check that trashing the first content of a new type removes it from the view.